The test suites label their classes and tests with short codes such as S8, S9, M25, B12–B18 and M1/M2/M26/M27. They appear in class header comments and after [Fact] attributes. Nothing in the test code explains these codes, so a reader learns nothing from them. They are also likely to go stale as the suites grow. The descriptions should stand on their own: keep the plain-language account of what each test plays and checks, and drop the bare codes. This should be done consistently across the test files.

Right now UserDataTests opens with a comment saying it covers saves (S8) and account settings (S9). The PlayAndSave helper's comment mentions S2 for the first account made by the play button. Two facts carry only "// S8" and "// S9". The training fact starts its description with "M25 training:". The other suites follow the same habit. BattleModesTests, PlatformTests and ShellTests tag their headers with ranges like B12-B18 or S1-S16, and their facts with "B15:", "M1 paid:", "S3, S4" and so on. These codes refer to some outside numbering that the tests never define, so they carry no meaning for someone reading the file.

I'll strip the codes and keep every bit of prose. Where a comment was only a code, as with "// S8", "// S9", "// S2" and "// S1", I'll leave the [Fact] bare. The test names, such as SaveFile_IsReadBackInTheNextRun and AccountSettings_AreKeptInTheNextRun, already say what the test checks. Writing new prose there would only repeat the name. Where a code led into a description, I'll drop the code and its colon and keep the rest of the sentence. Some qualifiers read fine on their own, like "paid:", "rewarded (CUI.MovieSuccess):" and "on a phone whose language writes decimal commas". One comment points to another test, "B14 (its return: ProgressionTests.Return_ResetsTheRunAndPaysTears)". There I'll keep the cross-reference as plain text.

This is comment-only, so no behaviour changes and no test needs adding. The existing suites should still build and pass unchanged. The same cleanup runs through the other test files as well. After it I'd search the tests for any remaining code tags like S or M followed by digits so none are missed.